The shared platform helpers (Common, NavigationPage and the rest) no longer sit in their own AllInterface namespace. They are now members of an AllInterface type inside Lorsalia.ZenroLia, so this page no longer compiles. It needs to build against the new layout and behave exactly as before.

This page pulls in `using AllInterface;` and calls `Common.DeviceHeight` to size `listView` (minus 50 and 41) and `Common.CopyToClipboard` to copy a customer's address. That `using` no longer resolves to a namespace, so I'm switching to `using static Lorsalia.ZenroLia.AllInterface;` to pull in its members. AllInterface probably also has its own `Device` member, which would clash with `Xamarin.Forms.Device` in the `Device.OS == TargetPlatform.iOS` check. I'm adding an alias that pins `Device` to Xamarin.Forms so the platform branch keeps its meaning.

For `Common` I'm writing `AllInterface.Common` in full rather than relying on the static import. The bare name could probably still bind to something else in scope, and the full name leaves no doubt. The sibling pages need the same edits, and two of them also lose their old `NavigationPage` alias. Nothing should change at runtime. A check should confirm the list height and the clipboard copy with its toast still behave as before on both platforms.